Two pieces of customs behaviour have no coverage. First, a CC906B rejection as the service actually sends it is indented, namespaced and may list several functional errors. Both the ICS and the ICS2 reply handling must return every error code in order, not just a single one from a compact sample. Second, an ICS2 entry summary declaration with no estimated departure date must break rule R3035 on save, and satisfy it once the date is filled in. Declarants rely on both: missed rejection reasons and unflagged incomplete declarations cost real filings.

The existing rejection test feeds one compact reply and reads the result through `ErrorList.Single()`, checking code "12", pointer "HEAHEA.RefNumHEA4" and the description. That proves one error can be read. It says nothing about a reply that carries several `FunctionalError` elements, or one indented with newlines and spaces and using the `ct:` complex-types namespace for `ErrorType`, `ErrorPointer` and `ErrorReason`, which is how the service formats it. Whitespace text nodes and prefixed children are a likely place for a parser to drop or merge entries. I still need to look at how each processor walks the document.

I want one realistic CC906B string with two errors, "12" and "13", and both entry points run over it. `ICSMessageProcessor.processG2BMessage` gets it under a CC906B file name. `ICS2MessageProcessor.processG2BMessage` gets it under the CC3N99 ICS2 name. Both replies are cast to `IE906` and their `ErrorList` codes compared as an ordered sequence. This pins down count, order and the shared reply type in one assertion, without a second fixture per system. Building the body by concatenating the per-error block keeps the two errors identical apart from the code, so a mismatch points at list handling, not at field mapping.

For ICS2 validation, I create a bare `ICS2ENSHeader` in a fresh session and run `Validator.RuleSet.Validate` in the `DefaultContexts.Save` context. I pick the result whose rule id is "ICS2-hd-R3035" and assert `Invalid`. Then I set `EstimatedDateAndTimeOfDeparture` and assert `Valid`. Selecting by rule id, not counting all broken rules, keeps the test indifferent to the other rules a blank header breaks. The before-and-after check proves the rule depends on that property and is not always failing. This needs the `DevExpress.Persistent.Validation` import. The `Single` on the rule id also fails loudly if the rule is missing or registered twice.

Alongside this, the ICS-I1 generation tests gain a case for an ENS with a carrier but no border transport identity. The shared `Ens` helper therefore takes an optional identity, defaulting to the current "RI-123-AB" so existing callers are unchanged.